Several internal members of the charting engine have names that say nothing about their purpose. One is the reference a chart node holds to its parent. Another is the routine that raises chart information messages, for example the one reported when MiniScales are used on a logarithmic axis. A third is the rectangle used when the background is filled for vector printing. Because of these names, title positioning, message reporting and print rendering are hard to read and review. These members should get descriptive names everywhere they are used, and runtime behaviour should stay exactly the same.

In this file the title-placement code checks whether `title.natiw` is a `SeriesBaseXY`. If it is, it uses that series' `natkp` axis instead of the view's first X axis. Both MiniScale paths call `this.ibikr` with `MessageSeverity.Information` and `MessageType.InvalidLogAxisOperation` when the axis has `ScaleType.Logarithmic`. The vector-print branch saves the graphics transform, resets it, and passes `this.lmtdn` to `ibivn` to fill the background. None of these names tells the reader that `natiw` is the node's parent, that `ibikr` is the general chart-message handler, or that `lmtdn` is the rectangle used for vector printing. So I'm renaming them to `m_Parent`, `HandleChartMessage` and `m_rectForVectorPrint`.

I could add descriptive wrapper properties or methods that forward to the old members. That would leave two names for one thing and hide the fact that a cast such as `title.natiw as SeriesBaseXY` is really reading the parent. A straight rename keeps one name, but every reference in the project has to move with it. That includes the scale-break and title code, `ViewXY.ImplDispose` and its rectangle-zoom message, and the 3D volume-model and wall code that compares or null-checks the parent before calling `ChangeParentChartNode`. The 3D renderer also has helpers and a render state with similarly unclear names, and I'm renaming those at the same time. The declarations of these members live elsewhere, and I still need to check that every caller and any reflection or serialization use is found.

Nothing should behave differently afterwards. Arguments, message text, severity and call order all stay the same. For tests, I want three checks. A series title must still be placed against its series' axes. A MiniScale on a logarithmic axis must still raise the same information message. Vector printing must still fill the background with the transform restored afterwards. A clean build of the whole solution is the main guard against a reference I missed.